When a receive or send fails with anything other than a SocketException, such as an IOException from a broken pipe, the exception escapes the event factory and no error event is produced. Such failures should become ErrorRecv or ErrorSend events too, so clients always learn about them.

Today SetErrorReceiveEvent and SetErrorSendEvent rethrow the exception they are given and catch only SocketException, recording its ErrorCode and Message. Anything else propagates out of the method and out of KLPEventFactory, so a stream-level failure never becomes an event. The doc comments even say so. The connect path already sorts exceptions differently: its comment states that non-socket exceptions get code 1. The cleanest fix is to follow that pattern. I keep the SocketException branch as it is, add a general catch that calls SetError with code 1 and the exception's message, and update both summaries.

A unit test should pin this down. For both ErrorRecv and ErrorSend, it passes an IOException to MakeKLPEvent and asserts that it returns true, that the event type matches, that the code is 1 and that the message is carried over unchanged. A peer-reset integration test elsewhere is probably worth having too, to show that a receive error is followed by a Disconnected event.